In the sale screen's draw code, the eased transition value is called alpha, and its comment says the popup fades. Nothing fades. The value only slides the title and the sale post positions off screen. The misleading name makes the transition code hard to read and invites wrong edits. It should be named and documented for what it really is: a positional offset.

Right now the draw method squares TransitionPosition into a float named alpha. It then uses that value only as a distance multiplier. It lowers titlePos.Y by alpha times 100. For salePostPos.X, it shifts left by alpha times 256 when ScreenState is Active, and right by alpha times 512 otherwise. No colour or opacity is ever derived from it, yet the comment says "Fade the popup alpha". The name is the only thing wrong here. The settings screen has the same problem with a variable called time, and it is probably best to rename both to the same name, transitionOffset, so the two screens read alike.

I am keeping the formula, the multipliers and the Active/else branching exactly as they are, so behaviour does not change. I considered folding the multipliers into the name, but that would tie it to one axis. A plain offset describes what all three uses share. Every use inside the method must be renamed together, or it will not compile. The comment is updated to talk about sliding. A test, or a visual check, only needs to confirm that the positions during transitions stay the same as before.